The video player settings code no longer builds against the media player's audio mode enum. That enum now names its members Spatialized and Normal, but this file still uses the old names Spatial and Standard. The fix should update every place that reads, sets or restores the audio mode. The spatialization toggle, the saved preference, the startup default (spatial audio when nothing is stored) and the reset after preferences are cleared should all behave exactly as they do now.

This class touches MediaPlayer.AudioMode in four places. The spatialization toggle's isOn is set by comparing mediaPlayer.audioMode with the spatial member. The value setter sets enableAudioSpatialization and audioMode together and stores 1 or 0 under PlayerPrefsKey_SpatializedAudio. Awake reads that key with a default of 1 and picks spatial when the value is greater than 0, otherwise standard. The onPlayerPrefsCleared handler resets audioMode to spatial. All four use Spatial or Standard, and those names no longer match the enum's Spatialized and Normal. The enum is probably changed in another file, so this code now fails to compile.

The fix is a straight rename at each of the four sites. Spatial maps to Spatialized and Standard maps to Normal. I am not adding aliases or a translation layer. The enum's meaning has not changed, only its member names, and the settings logic around it stays as it is. The stored preference is an int and not the enum's name or ordinal, so existing saved values still read the same way. The default of 1 still selects spatial audio. The cleared-preferences handler still restores spatial mode with ignorePosition and ignorePassengerModeConfirmDialog set to false. Other files probably still use the old member names and need the same rename, so I should search the project for AudioMode.Spatial and AudioMode.Standard.

A test should pin down four behaviours. With no saved preference, Awake should give Spatialized. A stored 0 should give Normal. Setting the toggle value should write matching values to enableAudioSpatialization, audioMode and the stored int. Clearing preferences should bring the mode back to Spatialized.